The database tests have two near-identical helpers for running raw SQL with @p0, @p1… parameters. One runs statements without returning anything. The other lives inside the ZeroTouch service tests, returns a scalar, and connects through a different connection-string source. Other test classes have to reach into ServiceTests just to read a value back. The test suite should have one shared helper that both executes and returns a value, used everywhere.

Right now the Db module's Exec is a Sub that builds a SqlCommand, adds each value as @p0, @p1 and so on, and calls ExecuteNonQuery against the "Sldb" connection string from ConfigurationManager. ServiceTests.Sql does the same parameter loop but calls ExecuteScalar and opens its connection from DAL.Properties.NormevoConnectionString. PaymentPassTests calls ServiceTests.Sql through the class name, so a query helper is coupled to one test class. I'll turn the shared module's helper into a Function named Sql that returns ExecuteScalar. An INSERT, UPDATE or DELETE still runs under ExecuteScalar and just gives back Nothing, so the existing Exec callers lose nothing by ignoring the result. The parameter is renamed from sql to text so it no longer clashes with the function's own name.

After that I delete ServiceTests.Sql and point every caller at the unqualified Sql. That covers AccountsTests, ConcurrencyTests and PaymentPassTests. One thing needs a check: the two helpers used different connection-string sources. I should confirm that "Sldb" and NormevoConnectionString point at the same test database, or the PaymentPassTests reads could hit the wrong place. No new test is needed beyond the existing suite passing, especially the scalar reads in PaymentPassTests.